The utility index helper for ACBC still checks for the old Monotonic coding method. Attribute coding methods are being consolidated, and summed-price attributes are now coded as Linear. The helper should treat Linear-coded attributes the way it treated Monotonic ones: as continuous attributes with a single utility parameter. Without this, those attributes get no parameter, and utilities are read at the wrong positions.

Today the helper handles coding methods in two places. When an attribute is part-worth coded, the index lookup returns `_attributeIndices[lAttIdx] + lLevIdx`, and `GetNumParameters` returns the attribute's level count. When it is `UserSpecified` or `Monotonic`, the lookup returns `_attributeIndices[lAttIdx]` and the count is 1. Anything else gets -1 and 0. Elsewhere the coding-method set is becoming PartWorth, Excluded, Linear, LogLinear, Piecewise and UserSpecified, and the attribute builders now tag summed price as `Linear`. So the `Monotonic` checks here no longer match the one continuous attribute we actually produce. A summed-price attribute would report zero parameters and an index of -1. The attribute indices are probably built from these counts, so every attribute after it would be off by one in the utility vector.

The fix is to make `Linear` the single-parameter case next to `UserSpecified`, in both the index lookup and `GetNumParameters`, and to update the comments to match. I am not extending this to `LogLinear` or `Piecewise`. Their parameter counts aren't settled here, and guessing would be worse than leaving them at zero. `Excluded` correctly stays at zero parameters. A test should build a model with a part-worth attribute, then a Linear summed price, then another part-worth attribute. It should assert that the summed price gets exactly one parameter at the expected index and that the following attribute's level indices are not shifted.